On a machine whose regional settings use a comma as the decimal separator, such as German, appending a year's trade files and building the KT summary both break. Prices like 1.25 in the source files are misread, and decimal values written into SQL text come out as "1,25", which corrupts the statements. Failures inside the shared query helper are swallowed silently. Loading and summarising should give the same stored rows whatever the Windows culture. Errors should be visible to the user, and files and connections should be released even when a row fails. This matters because users run the tool on machines with different regional settings.

Every price double in this form passes through the thread's current culture. In the append loop, `Convert.ToDouble` parses EXERCISE_PRICE, TRADE_PRICE and UNDERLYING_INSTRUMENT_PRICE with no format provider. Under de-DE the dot in "55.50" is read as a group separator, so the value is either misread or rejected. `write2MdrDB` then concatenates those doubles into the INSERT text. Its own comment says the SQL only works where the decimal separator is a dot: under de-DE a value such as "55,5" splits into two values. The KT step in `btnCreateKT_Data` has the same problem twice, once in the SUM query's `EXERCISE_PRICE =` comparison and once in the insert into mdr_trade_kt.

The file contents are fixed-format, not user-locale text, so parsing should always use `CultureInfo.InvariantCulture`. For writing, `write2MdrDB` already sends @PUT_CALL_CODE as a parameter, so I'll send the three prices as parameters too. That removes the formatting question completely, and the decimal(8,2) columns still round them to two places. The integer fields can stay concatenated: plain `int` text carries no separators. The KT code is different because it goes through `GetDataTable(string)` and `ExecutestrSQL(string)`, which take only SQL text. Adding a parameter channel to those helpers would spread the change further than needed, so there I'll format with `ToString(CultureInfo.InvariantCulture)`. The comment about the strike comparison should then say invariant text rather than culture text. The comparison still depends on the double's text matching the stored decimal, which I'm not changing here.

`GetDataTable` catches everything and returns `null`. The KT code reads the SUM row right after calling it, so a failed query probably turns into a null dereference far from the real cause. I'll start `dt` as an empty `DataTable` and show "執行失敗!" in the catch. That way the failure is visible, and callers get a table object instead of null.

Resource handling needs the same care. The grid-refresh method and `write2MdrDB` open a connection and close it only on the happy path. A bad statement, like the ones the culture bug produced, leaks it. Both need try/finally around the command work. The two StreamReader loops have the same issue. The period file reader is closed only after the list-copy step, and a line without a comma throws before that. The trade-file reader in the append loop is closed only after the whole loop. Both closes go into finally blocks. For the period file, that moves the close to right after reading, which is fine because the list copy doesn't touch the reader.

Edge cases: blank lines and non-"T" lines are still skipped as before. Short trade lines still throw, but now the file handle is released. Under en-US, behaviour should be unchanged, because invariant and en-US agree on the dot.

For tests, the existing append and CreateKT tests should run under both en-US and de-DE by switching `CultureInfo.CurrentCulture` around the button click and restoring it afterwards. The append test should pin the stored rows exactly, for example 55.50, 1.25 and 60.75, and the completion messages. The KT test should pin the grouped sums, including the 55.00 versus 55.50 split, under both cultures. Any change there would reveal a formatting mismatch in the strike comparison.